When the upper dwelling in the museum moves to a new phase, the component does not remember which phase it is now in. Other code that needs the current phase's position, for example to decide the next step or to save and restore progress, gets stale or wrong information. The current phase index should always match the phase that was just activated.

There are two paths that activate a phase in MuseumUpperDwelling. One picks nextPhase by searching, and the other picks it by an index. Both send OnDwellingPhase with the label and turn on the phase's gameObjects. Neither updates phaseIndex, so that field probably keeps whatever value it had before. Anything that reads it afterward sees the wrong phase. I'll set phaseIndex inside each `nextPhase != null` block, before the message is sent, so receivers of OnDwellingPhase already see the new value. In the index-based path, `index` already identifies the phase, so I use it directly. In the search path I only hold the phase object, so I use System.Array.IndexOf on phases.

Setting the field only inside the non-null branch means that when nothing matches, the previous index stays. That looks right. I still need to check how phaseIndex is declared and where it is read, and whether other files depend on it. A test should activate phases by both routes and confirm that phaseIndex equals the position of the active phase in phases.